The generated C# wrappers in the Ceiadapterimainnode interface use awkward local names. There are trailing-underscore names like builder_, structData_, enumData_ and stringData_. There are also stacked-underscore names like value__ and value___, which are easy to misread and get mixed up in review. The local names in ToString and the property getters should be plain and consistent across every data class, StartTestReadyData included. A reader should be able to tell at a glance which local holds the raw native value and which holds the converted managed result. The public API and the runtime behaviour must not change.

Today ToString in StartTestReadyData builds its text in a StringBuilder named builder_. It appends the class name, then test_id and result. The TestId getter declares an IntPtr called structData_. It fetches a referenced handle through ceiadapterimainnode_start_test_ready_data_get_test_id, converts it into value__, drops the TestId reference, releases the cached handle and returns value__. The Result getter fetches an int called enumData_, converts it with the start_test_result converter into value__, releases the cached handle and returns value__, with no returned handle to drop. The names vary by type category: struct, enum and string each get their own prefix. In TestId's Id getter this leads to value__ and value___ side by side, which is the clearest sign the scheme has gone wrong.

I'm moving every getter to one pattern. The raw native out-parameter is cVal, and the converted managed value is result. The StringBuilder becomes builder. I prefer one fixed pair of names to per-type prefixes, because each getter only ever holds one native value and one managed value. The type prefix tells the reader nothing the declared type doesn't already say.

The rename has to be exact so that nothing else shifts. Each getter must still call get, then convert, then release the returned handle or destruct the string where the getter has one, then remove_ref on cachedHandle, in that order. The comments about reference ownership stay. The setters, which I'm not touching here, probably have their own locals, and those still need a check for similar names. One thing to confirm is that neither "result" nor "cVal" clashes with a property or parameter in scope. StartTestReadyData has a property named Result, and C# is case-sensitive, so the local result is fine, but I'll confirm it compiles cleanly. The same rename has to go into the sibling classes StopTestData, StartTestData, TestId and Uistring, and probably into the generator template that produces them, or the next regeneration will bring the old names back.

Tests should pin down behaviour, not names. ToString output for StartTestReadyData should be unchanged. TestId and Result should round-trip through their setters and getters. The reference counts on cachedHandle and on the returned TestId handle should be balanced after each getter call.